The text question's advanced editor view is typed against the model in the TelvoTia namespace. Its sibling advanced editors, such as the numeric and slider ones, use A4Survey models. Bind this view to the A4Survey TextQuestionAdvanceModel so the editor matches the model the questionnaire code supplies.

The generated page class for the text advance editor derives from WebViewPage with TextQuestionAdvanceModel taken from TelvoTia.Areas.Survey.Models. The numeric and slider editors in the same AdvanceEditorsStructure folder are moving to A4Survey.Areas.Survey.Models. If this one stays on TelvoTia, the view's model type probably no longer matches what the controller passes in. That would surface as a model-type mismatch at render time, or as a compile failure if the TelvoTia type goes away. The fix is to change the generic argument to the fully qualified A4Survey type, the same way the siblings are written, rather than adding a using directive. A using could make TextQuestionAdvanceModel ambiguous between the two namespaces.

I still need to confirm that the A4Survey TextQuestionAdvanceModel has the members this view reads: short text, text format, line-count bounds, length bounds, error message and width. The .cshtml @model line probably needs the same change so the next regeneration doesn't undo it. A test should render the text editor with an A4Survey model and check that every row appears.